In CombatReplayer, the code that picks how a defender's trap is triggered during replay casts the trap type to ENUM_TrapType before switching on it. The value is probably already of that enum type, so the cast is redundant noise. It should go while replay behaviour stays exactly the same.

When a trap key event is replayed, the code looks up the defender's trap data by keyData.guid and takes its tmpID. It fetches the TrapDB record for that ID and switches on its TrapType to pick the AI component to trigger, for example AIPunctureTrap for ENUM_TrapType_Normal. The switch wraps TrapType in an explicit (ENUM_TrapType) cast. The case labels are ENUM_TrapType members, and the cast reads as if the field were an int. That is probably out of date. I still need to check in the TrapDB data class that TrapType really is declared as ENUM_TrapType.

If the field is the enum, dropping the cast changes nothing at runtime. If it were still an integer, the switch would fail to compile against enum case labels, so the compiler checks this for me. I leave the lookup chain alone, including the guid indexing and the GetComponent calls that assume the component exists. No other call sites change. A replay test should still trigger the puncture trap for a normal trap, and should cover each other case too.